Loading a save game currently accepts whatever the file declares. It builds objects of any type named in the file, not only the game's own save types. Loading should accept only the types a save is made of and stop with a clear error when the file names any other type. A tampered or foreign file should never turn into arbitrary objects.

The Serializer's load method opens the file and hands the stream to a plain BinaryFormatter. It then casts the result to VRPGText.ObjectToSerialize. Nothing limits the types that get built. The formatter creates whatever types the stream names, and the cast only runs after that has happened. The limit has to be in place before deserialization. A SerializationBinder set on bFormatter.Binder does this, because BindToType is consulted for each type name before an instance exists. I'll use an allow-list of ObjectToSerialize, VRPGText.Editor, Editor[] and List<Editor>, matched on FullName. For anything else I throw a SerializationException that includes the type name.

The list probably needs a closer look. If ObjectToSerialize or Editor have fields of other non-primitive types, those types must be on it too, or valid saves will fail to load. Primitives and strings may be bound without the binder. Matching on the full name ignores the assembly version, except for List<Editor>, whose full name carries Editor's assembly version, so older saves that hold that list will not load. A test should round-trip a normal save, and it should check that a stream naming an unrelated serializable type throws.